The loadout warning panel never opens. It hides itself at start, and from then on it ignores the "OpenLoadoutWarning" and "CloseLoadoutWarning" messages, so the player never sees the warning. The panel should stay hidden until asked for, then open and close on those messages.

Right now LoadoutWarningController registers its Messenger listeners in OnEnable and removes them in OnDisable. Start then calls gameObject.SetActive(false) to hide the panel, and that fires OnDisable. So the listeners are gone as soon as the panel is hidden. When "OpenLoadoutWarning" is sent later, nothing on this object hears it, and OnOpenLoadoutWarning never runs to show the panel. The listener lifetime is tied to being visible, yet the panel is meant to be invisible while it waits.

I'll move both AddListener calls into Awake, next to the gameData lookup, and remove them in OnDestroy. That way they last for the object's whole life, whether it is active or not. I'll keep Start hiding the panel and update its comment to say the listeners stay while hidden.

Awake still needs a look. Unity calls Awake only when an object is first active, so if the panel is ever placed in the scene already inactive, it would not register until something activates it. OnDestroy also runs when the scene unloads, which keeps the listeners from outliving the object.

A test should load the scene, step past Start, and check two things. Sending "OpenLoadoutWarning" with an int should make the panel active. Sending "CloseLoadoutWarning" should hide it again, and a second open after that should still work.